In the dataset schema setup, the two columns that form the formula-to-element relation are held in locals named `funkey` and `ifunkey`. These names say nothing about which table or column each one is. They should be renamed to describe what they hold, with no change in behaviour.

Right now the schema builder takes the PKID column of the formula table and the FORMULA_ID column of the element table. It builds RELATION_FORMULA from them with createConstraints set to false, then adds the relation. The locals are called `funkey` and `ifunkey`. Anyone reading the relation constructor has to look back to see which one is the parent. The nearby comment already explains that lines attach by PKID and not by RECIPE_ID, and the names should say the same thing. I'll name them `formulaPKID` and `elementFormulaID`.

This is only a rename of locals. The relation name, the column choices and the false flag stay as they are, so nothing at runtime changes. I'm using the same names in the sibling dataset classes that have this block, so they read consistently. In the variant where the parent column is RECIPE_ID_FIELD the name `formulaPKID` fits less well, and that file probably deserves a second look. A test only needs to check that the relation still links the same parent and child columns and still creates no constraints.